In the data sources editor, two undo/redo paths lose state. Undoing an "update by default" change restores the node and its children but leaves every parent up to the root without the flag it had before. Redoing a mapping edit that keeps the type but renames the mapping reaches the instances editor only on the first redo, so later redos leave a stale name there. Undo and redo must restore both correctly.

The undo step for update-by-default puts back the path's own value and then walks `_removedUpdateByDefaultChilds`. Parents are not handled, yet the action probably records removed parents in `_removedUpdateByDefaultParents` when it applies the change; I still need to check where that list is filled. Looping over it and calling `AddUpdateByDefault` on each entry, right after the path itself and before the children, brings the chain back up to the root. If the list is empty the loop does nothing. I should also confirm that calling `AddUpdateByDefault` on a path that already has the flag does no harm.

In the mapping redo, `bMappingNameChanged` is set only inside the `_oldMappingType == null` block, which runs once. On the later write-back branch, where `_node.AssignByMapping` is followed by `UndoHelper.FillMappingByNode`, the return value of `FillMappingByNode` is thrown away. I will OR that result into `bMappingNameChanged`, so a rename found on any redo goes to the instances editor. This rests on `FillMappingByNode` returning true when the name changes, which needs a look. I also need to correct the comment that says the flag is set only once. Tests should check that undo restores the flag on every parent up to the root, and that a second redo of a rename updates the instances editor.